The breakpoint user control is cluttered with casts that do nothing. Calls on the ActiveX parent are wrapped in interface casts, icon indices are cast to int, bitmaps are cast to Image, breakpoint collection items are cast to their own type, and reference comparisons cast one side to Object. This noise makes the control harder to read and review and draws redundant-cast warnings from the IDE and analyzers. I want these needless conversions gone so the code reads plainly. Behaviour must not change: the same calls, comparisons and COM release handling must run exactly as before.

The control keeps its host in ActiveXParent, which it assigns once from Parent as a BREAKPOINTGUILib.BreakpointGUI. Every later call to TargetConnected, GetTargetType, GetTargetFamilyId, GetTargetSubFamilyId, GetTargetRev, GetNumMemoryPage, GetMemoryPageName, EvaluateLocation and GetAddrSizeInBits first casts it to BREAKPOINTGUILib._DBreakpointGUI. Those calls resolve through the field's own type, so the wrapper is noise. Casting the field to the interface it already implements adds nothing at runtime. Calling through the field directly reads better and keeps the same dispatch.

The other casts follow the same pattern. BreakpointIcon.GetBreakpointIconIndex and GetHitIconIndex are assigned to ImageIndex through an (int) cast. The casts can only go if the methods already return int or a type that converts implicitly to int. If one returned an enum, dropping the cast would break the build, so the compiler settles that question. The new System.Drawing.Bitmap passed to the SeltaRia.CcsDynamicToolbarButton constructor is cast up to System.Drawing.Image. Bitmap derives from Image, so the widening is implicit. Breakpoints.Item(i) and v.GetDspValue() are cast to CodeComposer.Breakpoint and CodeComposer.DspValue. Those casts are only redundant if the interop signatures already return those types. I expect they do, and the build will confirm it.

The comparisons need the most care. BreakpointBag and SelectedObject are declared as Object and compared with m_ActiveProperties and item.Properties, which are cast to Object. Because the left operand is already object, C# picks the object equality operator and compares references whether or not the right side is cast, so the meaning stays the same. The risk is a compiler warning: if the right-hand type defines its own == overload, the compiler flags a possible unintended reference comparison, and the cast was what silenced that. I will check the types of m_ActiveProperties and item.Properties. If either overloads equality, I would rather keep an explicit reference comparison than add a new warning.

I am deliberately leaving necessary conversions alone. The (short) Page argument to GetAddrSizeInBits stays, along with the casts on Parent, Server and the grid Tag objects, because those narrow or unbox real values. The Marshal.IsComObject and ReleaseComObject handling around the collections and DspValue objects must stay exactly as it is. Removing a cast changes no object identity, so each release still targets the same runtime callable wrapper. I am also not restructuring any method. The loops over Breakpoints, the memory-page setup and the NewDialogDataProvider construction keep their order and arguments.

There is one edge case with COM interfaces. With a class interface such as BreakpointGUI, a method called through the coclass type and through the _DBreakpointGUI interface normally ends up in the same vtable slot. If the coclass type did not actually expose one of these members, the code would fail to compile rather than misbehave at runtime. So a clean build is strong evidence the change is correct. No other files need to change.

For verification, the control must build with no new warnings, especially around the reference comparisons. A quick manual check should cover connecting to a target, listing memory pages, adding and replacing a breakpoint from the property editor, and enabling, disabling, removing and hitting breakpoints. The icon indices, tooltips, toolbar images and property-window refresh should behave exactly as before, since the only goal is to remove clutter.